The FlyingPig enemy keeps two private fields with vague names: `Timer`, which counts up between theft attempts, and `random`, which picks one of the spawn points. The names say nothing about what the values are for. `random` also reads like a call into `Random`, and `Timer` breaks the lower-camel naming used by the other fields. Rename both so the class is easier to read and maintain, and leave behaviour unchanged.

Right now `Init` puts `Random.Range(0, 3)` into `random` and uses it to index `FlyingPigSpawnPos`. It also sets `Timer` to zero. During the steal logic, while the pig is within `maxDistanceToSteal` of `target`, `Timer` adds up `Time.deltaTime`. Once it reaches 2.0 seconds, the pig calls `TakeProducts`, increments `productsStealedCount`, possibly crossfades to "walkfull", and resets the timer. Neither name describes its role. `random` sits right beside `Random.Range`, and `Timer` has a capital letter, unlike `spawnPos` and `target`. I'll rename them to `stealTimer` and `spawnIndex`, which say what each value does.

This is a pure rename. The index range, the 2.0 threshold, the reset to zero and the order of operations all stay exactly as they are. Both fields are private, so only this class can reference them. I still need to check that nothing elsewhere reaches them by string name, through reflection or serialization. For the same reason I'm leaving the public fields such as `productsStealed` alone, because renaming those could break serialized Unity data. There's no new logic, so no new test is needed. Compiling and a quick play check that the pig still steals every two seconds near the target is enough.